In the feedback window, the callback that runs once a feedback request has been sent is named as if it handled chat updates, and its first parameter is called "chat". That misleads anyone reading or maintaining the feedback flow. The names should describe what actually happens: a feedback request was sent and answered.

FeedbackView passes HandleChatUpdate to SpaceClient.Send together with a FeedbackRequest. The callback then shows an AlertWindow with either the thank-you text or error.description. Nothing in it concerns chat. The name, and its FeedbackRequest parameter called "chat", are probably left over from a chat view this one was modelled on. That makes the send path harder to follow. I am renaming the method to HandleFeedbackSent and the parameter to "request". The behaviour stays identical: same signature types, same error check, same alert text.

The method is private and referenced only in the Send call in this class, so both places change together and nothing else should need touching. I still plan to search the project for HandleChatUpdate in case anything uses the name by reflection or string, though that seems unlikely. A test only needs to confirm that sending feedback still shows the thank-you alert on success and the error description on failure.